When the destination conflicts view switches to a new view model, the old one stays subscribed to its device's destination changes and keeps monitoring the parameters it listed. This leaks view models and does rebuild work nobody sees. The old view model should stop all of that once it is replaced.

Today the DestinationConflictsViewModel constructor subscribes RebuildDestinationConfiltsList to _device.DestinationPropertyChanged and never unsubscribes. The view already detaches IsVisibleChanged from the outgoing view model when its DataContext changes. The device event still holds a reference to the old view model, though, so it stays alive and keeps rebuilding its conflict list for a device nobody is looking at. ClearViewList probably also drops whatever per-parameter monitoring the list sets up, so calling it on teardown releases those hooks too.

I'll make the view model implement IDisposable. Dispose removes the device handler and clears the view list. The view then calls Dispose on the old view model right after unhooking IsVisibleChanged. The view model is NonShared, so the view that replaced it is the natural owner to dispose it. Dispose will not guard against a second call, so I still need to check that ClearViewList holds up if it runs twice. A test should pin down that after Dispose, raising DestinationPropertyChanged no longer rebuilds the list, and that the listed parameters are no longer monitored.